The generated OperationsSupport controller files carry many `using` directives they never use. This clutters the files, adds compiler and analyzer noise, and leaves dependencies on namespaces the code does not need. Each generated file should import only the namespaces it actually references.

This file has a header comment saying it should not be modified by the user. It imports several namespaces that nothing in it appears to use: AdvancedAdmin.ViewModels, MvcLib.ViewElements.StyleOptions, MvcLib.Messaging and MvcLib.Miscellaneous. The sibling generated files for OperationsSupport have the same problem on a larger scale. One of them imports dozens of MvcLib namespaces (Configuration, State, Routing, Validators and more) plus aliased imports it never touches. I want to trim every one of them down to the directives each file really needs. Because these files are regenerated, the same fix probably also has to go into the generator templates, or the clutter will come back on the next run.

The risk is dropping a namespace that an extension method or attribute depends on without naming it directly. So after each file is trimmed I will build the project. That catches missing types, and it also flags any extension-method call that no longer resolves to any method. In one sibling file the base-class reference changes to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so the build must also confirm that this type resolves. The check that matters is a clean compile with no new warnings and no change in behaviour.